On the honor title page, after a title select request goes out, UsePacketReady stays set forever. The select answer handler never clears it, so the page probably stays stuck waiting and further select or remove actions are blocked. The flag should reset whenever the answer arrives.

When the user selects an honor title, the sending code builds a CGSelectHonorTitleReqPacket with SelectHonorTitleItemId and sends it. It then returns early so that UsePacketReady stays set until the answer comes back. The remove branch instead falls through and clears both flags right after sending. The trouble is that SelectHonorTitleAnsPacketHandler never clears UsePacketReady. It only checks ErrorCode and calls initialize() on SUCCESS. The guard is therefore never released after a select, and any later action gated on that flag is likely blocked.

I'll clear UsePacketReady at the top of the handler, before the ErrorCode check, so it resets on both success and failure. Clearing it only inside the SUCCESS branch would leave the page locked after a server error. I'll also update the comment at the send site to say that the answer clears the flag whatever its result. A test should confirm that the flag is false after both a successful and a failed select answer, and that a second select can be sent afterwards.